Navigation parameter keys such as "Category", "Article", "TotalSurface", "Shop", "Uri" and "File", along with the "OpenAlert" message name, are typed as string literals in many view models. A typo on either the sending or the receiving side silently drops the value. The keys need one shared definition so every sender and receiver agrees, without changing behaviour.

In this filter view model, the category is passed to FilterRefinementPage under the literal "Category". OnNavigatedTo reads it back with the same literal, sets SelectedCategory, and builds the title. Other view models send and read "Category", "Article", "TotalSurface" and similar keys the same way. Nothing ties a sender's key to a receiver's key, so a misspelling fails quietly: ContainsKey returns false and the optional branch is skipped.

I'll put the keys in a constants class under TORDALOR.Constants and replace every literal with it, including the "OpenAlert" MessagingCenter name. Doing this for only one pair of pages would leave the mismatch risk in place, so every producer and consumer has to change together. Any subscriber that still listens for "OpenAlert" by literal needs checking. The constant values must equal the old strings, which keeps behaviour identical. A test should navigate with a category and check that the title becomes FilterTitle followed by the category name, and that the title is unchanged when no category is passed.